Under Mono, printing the chart page is broken. After the print dialog, the print preview opens, but its print button does nothing. The chart page either never reaches the printer or reaches it while the preview stays empty. Users need the preview to show the page and its print button to send that page to the printer, as it already does on .NET.

Today the print routine gives PrintDialog1 only pd.PrinterSettings and not pd itself. It sets pd on ppv, shows the dialog, and on OK sets the document on the preview again. The existing comment explains why the dialog doesn't hold the document. On OK, Mono's PrintDialog wraps a document's PrintController in a PrintControllerWithStatusDialog, and the preview keeps that wrapper, so the page went to the printer and the preview stayed empty. The comment's wording is vague about this, so I'm rewriting it. Even with that avoided, Mono's preview window has a ToolBar whose first button does nothing when pressed.

I can't fix the preview's own button, so I hook it. For each ToolBar found in ppv.Controls I add a ButtonClick handler. It ignores every button except index 0. For the first button, it gives pd a fresh StandardPrintController and calls pd.Print(). Setting the controller explicitly matters because the preview has left its own preview controller on the document. .NET's preview has no ToolBar, so the loop does nothing there and the behaviour there is probably unchanged. The hook goes in after ShowDialog and before the preview is shown. The test should stop setting the controller itself. Instead it should find the preview's ToolBar, fire OnButtonClick with button 0, and expect one new PDF.